When a tap, click or move command names an object, the visibility check uses whichever object in the scene happens to carry a Camera component. With several cameras in a scene, that can be the wrong one, so objects are reported as off screen, or on screen, incorrectly. The check should always use the main camera.

Run splits the command line, looks up the target with GameObject.Find(w[1]), then finds a camera by searching GameObject.scene for the first object whose GetComponent("Camera") is non-null. It projects the target with WorldToScreenPoint and compares the result against Screen.width and Screen.height. The search returns whatever camera comes first, which is probably order-dependent. A UI, minimap or secondary camera can therefore decide visibility instead of the player's view. I will look the camera up by name with GameObject.Find("Main Camera"), the same lookup already used for the target.

If no object has that name, cam is null and p falls back to (-1, -1, 0). That makes seen false, so tap and click report the object as not on screen. That fallback stays as it is. The name lookup assumes the scene's main camera is named "Main Camera". Other scenes or setup code probably need checking, since a renamed camera would now break every tap.

A test should build a scene with two cameras, only one named "Main Camera". It should place a target that only the main camera can see and confirm tap does not print the "is not on screen" message. It should also confirm the message appears when the target is outside the main camera's view, even though the other camera can see it.